Adding a product after the product with the highest SymbolId has been retired can reuse that retired product's id. Retirement is a soft delete, so the old row stays in YgSymbol with AuditCurrent "N", and the new product ends up sharing a SymbolId with it. New products should always get an id above every id ever used, retired ones included, so ids stay unique.

Retiring a product sets AuditCurrent to "N" and stamps DelistTime, but the row stays in YgSymbol. getMaxId builds a Condition on the YgSymbol table with AuditCurrent = "Y", then returns one more than the largest SymbolId it finds, or 1 when there are none. If the retired row holds the top id, getMaxId cannot see it and hands that id out again. For example, with a retired XPDUSD at id 4 as the highest row, the next add also gets 4. I will drop the AuditCurrent filter from getMaxId's query so it considers every row. Search should keep its "Y" filter so retired products stay hidden. I also need to update the comments at the retire step and at the add step, which currently say getMaxId ignores retired rows.

For the test I will hold a retired YgSymbol with SymbolId 4 and AuditCurrent "N", then add XPTUSD through the ProductDetail add button. That flow opens AddProduct and a Tradetime dialog, so the test fills in the trading hours and confirms that dialog as well. The test should assert that the new row's SymbolId is 5. That pins down that retired ids count toward the maximum and are not reused.